On the Step 4a food web screen, a receptor's links to its food sources and to soil or sediment and water are meant to appear as arrows between the labels. The screen has no way to add one such link from a source label to a receptor label and have it kept with the other arrows for drawing. Arrows should go from the side of the source label that faces the receptor to the facing side of the receptor label, so the picture reads cleanly however the labels are laid out. If either label cannot be found, nothing should be added.

The form keeps its arrows in two parallel two-row arrays: arrowLabels holds the source and receptor names and arrowPoints holds their start and end points, one column per arrow, with arrowCount tracking how many there are. paintArrows draws from these arrays, and findLabel looks up a label by its AccessibleName and returns the label and its position. What is missing is a single routine that takes a source name and a receptor name, works out the two endpoints, and appends one column.

For the endpoints I use the facing sides. If the source's right edge is strictly left of the receptor's left edge, the arrow runs from the source's right-middle to the receptor's left-middle. The mirror case uses the opposite sides. When the labels overlap horizontally, I compare tops: a source that starts higher runs from its bottom-centre to the receptor's top-centre. Anything else, including equal tops, runs from the source's top-centre to the receptor's bottom-centre. Halving uses integer division, so odd sizes round down. Joining centre to centre would be simpler, but the arrowheads would sit inside the labels.

For storage, ReDim Preserve can only grow the last dimension, which is why arrows are columns. I resize to exactly arrowCount columns on every add rather than growing in chunks. OnLoad derives its count from the upper bound, and spare columns would make that count disagree with arrowCount. On the first add, arrowCount is 0 and the arrays become (1, 0). If either findLabel call fails, I leave at once, before arrowCount or the arrays change. Exceptions go to GlobalCatchMessage like the rest of the form. The callers that build links probably still need a look, to make sure they call this and then refresh the form so paintArrows runs.

A test should place two labels in each of the four arrangements and check the stored points exactly. It should also cover equal tops with horizontal overlap, which falls to the "below" branch. It should check that a missing label leaves arrowCount and both array bounds unchanged. Finally, after several adds, the upper bound of the second dimension should equal arrowCount minus one, and the names should line up with the points.